The game now teaches new players through scripted tutorials: tips, weapon upgrades and manually launched waves. The progress tests break because they play as a fresh save, so tutorial tips interrupt them. The tests should play as a returning player who has already seen every lesson. They also need to cope with a kill-mission popup that can appear after continues.

Right now the Tutored helper in ProgressTests builds a TestGame, gives Mission1Set1 and relaunches. Nothing marks the lessons as seen, so once tutorials are active the levels show tip popups and upgrade weapons, and that breaks the scripted flows and the screen assertions. The tutorial test class gets a shared helper, AllTutorialsDone, which stores every hasFinishedTuto flag. I call that before giving Mission1Set1, the same way PlayTests does, so the relaunch loads a save where every lesson is done. Duplicating the flag list here would let it drift as lessons are added.

The continue scenario has a second issue. The continues' yeti waves kill every enemy on the slope, and that can complete a kill mission. Its Popup_Missions then covers Panel_Score. Whether it shows depends on the missions in play, so after asserting the score panel I close that popup only if it is on screen, rather than requiring it. The test should still check that the score panel appears, and that the following new game starts with one continue.